In the CobrancaV2 Nancy module, the injector is called `norlenia` in the constructor parameter and in local variables. The name is unclear and tells a reader nothing about what the object is. I want it to match its type (`IInjetor`) and the existing `Injetor` property. The module should read consistently, and this must not change any route behavior.

Today the constructor of ApiCobrancaV2 takes an `IInjetor` named `norlenia` and assigns it to `Injetor`. The GetBoletos handler resolves an `IInjetor` from `Injetor` into a local also called `norlenia`. It then uses that local to obtain `IServicoDeParametro`. The helper that builds the `Boleto` list does the same to obtain `IBoletoDeCobranca`. The name has no clear meaning, and it hides that these values are injectors. I am renaming each occurrence to `injetor`, the lowercase form of the type and the property. That follows the naming the class already uses. I am not removing the intermediate `Injetor.Obtenha<IInjetor>()` calls and resolving the services straight from `Injetor`. That could change which injector scope the services come from, and the point here is to rename only.

Each rename is local: a constructor parameter or a method-scoped variable. Callers construct the module through the container, so the parameter name should not matter to them, though it is worth checking that nothing binds by parameter name. Inside the lambda, the local `injetor` differs from the `Injetor` property only by case, which is valid C# and does not clash. Other handlers in the module may still use `norlenia`, so I will search the rest of the class. The existing route tests should pass unchanged, because behavior should not change.